The reorder screen errors instead of working. Building the reorder grid fails on columns meant to be hidden, which are given a zero width. The previous-purchase details grid and the history button can also be used while they still hold nothing. The screen should open, build its grid and show an item's purchase history without an error, including when a test drives it like a user.

When the grid is built, each column's width is set to Dgv_Item.Width times the factor in Cols(C, 2), and only then is Visible set to whether that factor is above zero. A column meant to be hidden has factor 0, so it is first given a width of 0. A DataGridViewColumn probably rejects a width below its MinimumWidth with an exception, so the grid setup fails. I'll keep the factor as the single switch and set the width only when the column is visible. Hidden columns keep their default width, and visible ones are sized as before. Removing the hidden entries from Cols instead would shift the column indexes that other code probably relies on.

The form declares Dgv_Prvdtl and BtnHistory as fields with no instance. If Fill_Previous_Purc_Data or the setup code uses them before anything assigns them, that is probably a NullReferenceException. I'll create both where they are declared. I still need to check whether some other place assigns them, because that would replace these instances. A test should open the screen, fill the grid and show an item's purchase history, with no error message and with the hidden columns not visible.